If the user presses Return in the page box while a news page is still loading, a second load starts. Its panels mix with those of the first. One page should load at a time, and further Returns during a load should be ignored.

Today txtPage_KeyDown starts a news load on any Return, apart from the early returns for End and the earlier guard. It does this whether or not showNewsThread is still running. A second Return during a load therefore starts another load. Both write into the news panel, so the items of the two loads end up mixed. The simplest fix is to ignore the Return while showNewsThread exists and IsAlive. I prefer that to aborting the running thread or clearing the panel and restarting, because either of those could leave a half-filled panel. The user can still type the page again once the load finishes. A null thread means nothing has loaded yet, so it must not block.

The test should send Return twice in a row with the page set to "2". It should then wait until showNewsThread is no longer alive and assert exactly 3 controls. Waiting for a count of 3 is not enough, because that count could be passed on the way to a larger one.